The JPEG header reader in the NetStandard PDF code exposes its results under names that have nothing to do with what they hold. The colour component count is called ViewPackage, the Adobe APP14 flag RemoveStub, the EXIF orientation PrintNetwork, and width and height OrderActivity and ShowComponent. The methods are SelectQueue, CleanConnection and RemoveTextFile. Anyone reading the image-embedding code has to check the doc comments to learn which value is which, and it is easy to mix up width and height. Rename these members to describe what they hold and do, with no change in behaviour.

JpegHeaderReader walks the JPEG markers until start of scan or end of image. From the SOF segment it takes height from data[1..2], width from data[3..4] and the component count from data[5]. An APP14 segment that begins with "Adobe" sets a flag, and an Exif APP1 segment can set the orientation when the value falls between 1 and 8. The constructor sets orientation to 1 by default. The logic is fine. The problem is that every member has a name unrelated to its job. Only the XML doc comments, such as "Number of colour components." and "Width in pixels.", tell the reader what each one means.

I'll rename the members to match those comments. ViewPackage becomes ComponentCount, RemoveStub becomes HasAdobeMarker, PrintNetwork becomes Orientation, OrderActivity becomes Width, and ShowComponent becomes Height. SelectQueue becomes ReadHeader, since its summary says it reads the markers up to start of scan and returns false for non-JPEG data. CleanConnection only stores isCmyk and height, so it becomes SetDecodeParameters. RemoveTextFile just throws NotSupportedException for DCT decoding, so it becomes Decode. The alternative would be to leave the names and add more comments, but callers would still read lines like `Width = jpegHelper.OrderActivity`, which looks wrong at the call site. Renaming fixes the problem where the code is actually read.

There are two call sites. The graphics image class calls SelectQueue, checks RemoveStub together with ViewPackage == 4 to flip the Decode array, loops over ViewPackage, and assigns orientation, width and height. The filter class in the NetStandard namespace calls CleanConnection and then RemoveTextFile. Both need updating in the same change. Inside the image class, the line `Orientation = (PdfImageOrientation) jpegHelper.Orientation` now has the same name on both sides. That is fine because the right-hand side is qualified by jpegHelper, so it cannot bind to the wrong member. The readers' private `height` field and the new Height property differ only by case. That is legal in C#, but I should keep `this.height` as it is in SetDecodeParameters so it keeps pointing at the field. Everything is internal, so no public API changes. I should still search the project for any other references, including reflection or tests that use the old names.

Behaviour must stay the same. ReadHeader still returns Width > 0 on EOF, EOI or SOS. The SOF byte order stays height first, then width. Orientation values outside 1 to 8 are still ignored. Decode still throws.

Tests should cover the following. A small baseline JPEG reports the right Width, Height and ComponentCount, with width and height not swapped. An Adobe CMYK JPEG sets HasAdobeMarker, has four components, and produces the inverted Decode array. An Exif orientation of 6 comes through as Orientation 6, and a missing Exif segment leaves it at 1. Non-JPEG bytes make ReadHeader return false, so the image constructor throws JpegDecodeException.